After a successful sign-in, the site's after-authentication message (the AfterAuthUrl page) should appear once in a dialog. Today the handler only shows it when the user becomes Unauthorized, so signed-in users never see the message the site means for them.

The state-change handler ignores repeated events whose state has not changed. It then stores the new state and returns unless that state is Unauthorized and the user's SiteInformation.AfterAuthUrl is non-empty. The authentication service is moving to LoggedIn and Logout states in place of Connected and Disconnected. It sets LoggedIn on sign-in, so the dialog should be tied to LoggedIn, not Unauthorized. I keep the dedup and the store-before-check order, so the dialog appears once per transition into LoggedIn. I change only the state the check compares against and update the comments to match. The same rename is also needed in the keep-alive timer subscription and in Logout.

Edge cases: a second LoggedIn event with no state change shows nothing. A logout followed by a new login shows the dialog again, because Logout publishes a Logout state in between. An empty AfterAuthUrl still shows nothing. A test should sign in with a stored ticket whose response carries an AfterAuthUrl client message and check that ShowClientMessageDialog is called exactly once. A sign-in without that URL should probably show no dialog.